The self-made manufacturing bill DTOs implement the generic product-entity contract. That contract does not match how these bills identify products, which are keyed by integer IDs. These DTOs should conform to an integer-keyed product contract, so that shared product-handling code works with them without type mismatches.

Today SelfMadeMaterialBackBillDetailDto derives from BillBase_DetailsModel and implements IDto, IPtypeEntityAgreeOn, the quantity agreement interfaces and IBillSerialEntityAgreeOn. The same generic product-entity contract appears on the dispatch, hand-over and material save and load DTOs. These bills probably carry integer product IDs. The generic IPtypeEntityAgreeOn most likely expects a different key type, so the shared ptype logic cannot treat these rows correctly. I plan to switch each of them to an integer-keyed variant. That keeps the calling code on an interface and avoids casting or conversions scattered through the services.

I am keeping every other interface in the list unchanged. The change has to go through all the self-made DTOs together, so the services that consume them see one consistent contract. I still need to check that the ptype properties in this DTO, and in BillBase_DetailsModel, match the member types the integer interface declares. I also need to find any code that tests for or casts to the old interface. A test should pin down that a material-back detail row keeps its product ID and quantities through save and load.